The field-of-view check in the simulation names its normalized source-to-candidate direction `check2`. That reads like a second `check` object and is easy to confuse with the `check` argument. The vector should get a name that says what it is, with no change in behavior.

The method builds `look` as the normalized vector from `source` to `mainTarget`. It builds `check2` the same way from `source` to `check`, takes `FIntVector2.Dot` of the two, and compares raw values against `degreesDot`, which is computed from `source.Data.DamageFieldOfView`. The only problem is the name `check2`. Beside the `check` parameter it hints at some second check rather than a direction. I'm renaming it `toCheck` so it reads as the counterpart of `look`. Splitting the direction math into a helper would touch more than this needs, so I'm not doing that. The same kind of cleanup is happening in other simulation code (`techmod2`, `val`, `reg2`).

This is a rename of a local, so nothing outside the method should reference it. The fixed-point operations, the normalization order and the `>=` comparison on `RawValue` stay exactly as they are. Cases such as `check` sitting on `source` behave as before. Existing tests for this check should pass unchanged. A test that pins the returned bool for candidates inside and outside the cone would guard the rename.